The Category data-access code has several query methods that pull categories by ID band (generics and miscellaneous, therapeutic, content titles) or by a join against CategoryInfo for the current data subset. Each one stores its query result in a local named `comps`. That name reads like "companies", and there is a separate company band of IDs, so anyone reading these methods can easily think they return companies. I want these locals renamed so they clearly hold categories. The methods should behave exactly as they do now. This is a readability fix only.

Each of the band methods follows the same shape. It sets `lowerBound` and `upperBound`, filters `dbase.Table<Category>()` with a strict greater-than and less-than on CategoryId, and calls `ToList()`. If the list is non-null and non-empty it assigns it to `result`, and a `SQLiteException` is caught. The join-based method builds a DISTINCT SELECT joining the category table to `CategoryInfo.TableName` on `DrugCategoryId`, filtered by `Database.DataSubsetId`, and runs it through `dbase.Query<Category>`. Every one of them names its local `comps`.

The name probably came from copying a company-lookup method. It is misleading here because the comments talk about a company band sitting above the content-title band. A reader scanning for company logic can land in these category methods. I'll rename the local to `categories` in all four places. That matches the element type `Category`, and no method ends up with two locals of that name.

I'm keeping this to a pure rename. I'm not going to fold the three band queries into one helper that takes bounds, even though they are plainly repetitive. I'm also not touching the strict comparisons or the null and empty checks. A refactor like that would blur a change that should review at a glance, and it could disturb the exclusive-bound behaviour. For example, 2999999 and 5000000 exclusive gives 3000000 through 4999999. The bounds, the SQL text and the exception handling all stay as they are.

The same clean-up of vague local names belongs elsewhere too: the `x` temporaries in the brand-generic view model, a misspelled serialized-data local, and a swapped pair of prescription list names in the web API manager. The swapped pair matters most, because `prescriptionTypeList` currently holds Prescriptions. Those files should get the same treatment. Behaviour should not change, so the existing category tests should pass unchanged. If there are none, each method is worth pinning: it returns only IDs strictly inside its band, the join method returns only categories linked for the current DataSubsetId with no duplicates, and an empty result leaves `result` at its default.